In the compaction and survivor-counting code, the local variables that hold the result of looking a handle up in `_handleToPhysical` are called `stableIdx`, even though they hold a physical slot index. The name invites confusion between stable and physical indices. Rename them so the code reads correctly, with no change in behaviour.

In two places, a handle's `stableIndex` is used to index `_handleToPhysical`, and the result is stored in a variable named `stableIdx`. One place counts surviving entries per template; the other rebuilds the scratch offsets during compaction. The code then compares that value against `Handle.INVALID_INDEX` and against the physical position `p` to reject deleted handles and stale aliases. The value is a physical index, not a stable one. With the misleading name, a reader could easily think the comparison with `p` checks two unrelated index spaces. That is exactly the kind of confusion that breeds bugs in this mapping code.

I'm renaming it to `physicalIdx` in both spots and leaving the conditions and control flow exactly as they are. A matching cleanup renames `ptrArray` to `agents` in the flow-field dispose path. These are pure renames, so existing tests on compaction and survivor counts should pass unchanged. A useful test would delete a handle, compact, and confirm that stale aliases are still skipped.